The template-type list builder in the reporting UI doesn't compile. Its switch on the definition type still uses the old all-caps member names VALUATION and ESTIMATE, which the enum no longer has. The valuation and estimate cases need to build against the current DefinitionTypeEnum and offer the same template choices as before.

The switch on the definition type adds TemplateTypeEnum entries to the items list. Inside the valuation and estimate cases it branches on isOpen, and the valuation case also checks allowEstimateInValuation before adding PROJECT_REPORT. The case labels still say DefinitionTypeEnum.VALUATION and DefinitionTypeEnum.ESTIMATE. Other reporting code now compares against DefinitionTypeEnum.Valuation and DefinitionTypeEnum.Estimate, so those two labels probably no longer resolve. The fix is to rename just the two labels and leave their bodies alone. I won't remap or merge cases, because the template lists for each type should stay exactly the same.

The TemplateTypeEnum members used in these bodies, such as SCHED_OF_VALUE_HEAD, STD_ESTIMATE_REPORT and PROJECT_REPORT, still need to be checked against the current enum, since other files are renaming TemplateTypeEnum members too. A test should confirm that a valuation or estimate definition, both open and closed, yields the same template list as before. It should also cover the PROJECT_REPORT result with allowEstimateInValuation both on and off.